The GSD export (a .zip) and the GA export (a .csv) open their save dialogs with the XML filter, even though neither file is XML. The dialog's file-type choice should match what is actually written: zip for GSD, csv for GA. This also needs to build cleanly against the updated shared utilities, whose dialog-filter and enum names have changed.

Both exports call JalvirixUtils' FileUtils.SaveFileDialog with EDialogFilter.Xml. The GSD export also passes the default name "GSDML-V2.35-ExampleVendor_PROFINET_BACnet-20200603" with { "zip" }, and the GA export passes "GA" with { "csv" }. Picking the XML category while supplying other extensions is contradictory. In the updated FileUtils it probably yields an XML-labelled filter, or one that ignores the supplied extensions. Switching both calls to EDialogFilter.Custom means the extension array drives the filter. I keep the initial folder (IntesisPaths.PathSaveProject), the title, the overwrite flag and the default names as they are. The GSD branch still does not record the chosen folder or open Explorer.

The same library update changes other code elsewhere. GetFilter now takes an array of extensions, so project saves pass new[] { PROJECT_EXTENSION }. The xbl filter becomes XblFiles, and the ConnMode and DataReceptionError members are renamed. In this file I also add an alias that pins Errors to QuameTix.Common_classes.Enums.Errors. The name is probably ambiguous now that other imported namespaces may expose their own Errors, and the alias is clearer than fully qualifying every use. A test should check that each dialog offers only its own extension and that the returned path keeps .zip or .csv. Cancelling should still leave nothing written.